In the osaekomi tab, tapping the Kata gatame label shows the correct description but the Kami shiho gatame picture, and zooming it enlarges that wrong picture too. The label has to show its own picture. This slipped through because only the earlier tabs have tests. Tabs 2 to 5 (osaekomi, the two kansetsu groups and atemi) need the same checks. Tapping a technique should set its description and picture. Tapping the picture should open a full-screen zoom of that picture. Tapping the zoom, or the picture again, should close it. A wrong picture misleads students.

In the `tv_katagatame` click handler, `tv_description.Text` is set to the `katagatame` string. But `iv_osaekomi` gets `Resource.Drawable.kamishiogatame`, and `imageResId` is set to the same wrong drawable. Because `imageResId` is what the zoom uses, the enlarged view is wrong as well. The fix is to use `Resource.Drawable.katagatame` in both places. Other handlers in the same activity may have the same slip, and I still need to check them. The labels I test are the only ones the new test will catch.

I want the test to cover the four technique tabs without four near-identical methods, so I'm writing one xUnit `[Theory]` with an `InlineData` row per tab. Tabs 2, 3 and 4 share `imageView1`, `expanded_image` and `tv_description`, which is probably what `iv_osaekomi` is bound to on tab 2. Tab 5 uses `iv_atemi`, `expanded_image_atemi` and `tv_descriptions_atemi`, so the view ids have to be parameters too, not hard-coded. Each row names two labels with their expected string and drawable. One row uses tab 4's `katajuji` label with the `katajuji_jime` drawable, and another uses tab 5's atemi strings with the `f_` drawables. Those mappings don't follow the label name, so they must be spelled out per row. For tab 2 I pick `tv_katagatame` on purpose, since that is the broken handler.

For each label the test reuses the existing `Start`, `Select` and `Tap` helpers. After the tap it asserts that the description equals `Resources.GetString(text)` and that `picture.Drawable.Id` equals the expected drawable. Tapping two labels in a row also shows that the picture really changes and doesn't keep the first one.

After the second label, the test exercises the zoom. The expanded view starts `Gone`. Tapping the picture makes it `Visible` and shows the second label's drawable, which proves the zoom follows `imageResId` and not a stale or default image. Its `LayoutParameters` width and height should match `DisplayMetrics.WidthPixels` and `HeightPixels`. Tapping the expanded view hides it. Then two taps on the picture check both halves of the toggle: open, then close again without touching the zoom. That covers both ways of dismissing the zoom, and shows that reopening after a close works.